The entity Extract methods pass their GetUInt fallbacks as explicit (uint)0 casts, and one class writes ((UInt32)(0)). This noise makes the readers harder to scan and inconsistent. Write every zero fallback as a plain 0, with the same values read as today.

In this entity's Extract, IdVenta and ucreado are read through GetUInt with a fallback written as (uint)0. Sibling entities do the same, and the cesion class spells it ((UInt32)(0)) through Entity.GetUInt. The cast adds nothing. The fallback parameter is probably a uint, and C# implicitly converts a constant int 0 to uint, so a bare 0 binds to the same call. I am removing the casts everywhere at once so no file keeps the old style. The comments about lowercase column names and fallbacks that differ from the constructors stay as they are.

Before I rely on this, I still need to look at every GetUInt overload in the base entity. If one accepts an int or object fallback, a bare 0 could resolve to it and change behaviour. I will check that and confirm the build is clean. A test should show that a null or missing IdVenta or ucreado still yields 0.